The test suite has a test for the Voice page of panel 1's system voice messages in the version 2 editor. It rests on assumptions the suite shouldn't carry: that this page belongs to the v2 editor for these files, that the sheet has at least seven rows, and that the Message cell's right-click menu offers a different message with a non-null tag. When any of these is off, the test fails for reasons unrelated to the behaviour under test. I want this Voice page test out of the suite, with the other v2 editor tests left as they are.

`V2VoicePageTests` writes a v2 config and finds panel 1's `SKId` through `flashHeader` (`fhdrPid = 1 AND fhdrDataType = 10`). It reads the stored `SystemVoice` messages, then opens the editor and switches to `tabPageVoice`. It compares the `Message` column of `fpVoice_Sheet` with what is stored. Then it simulates a right-click on row 6 by calling `fpVoice_CellClick` by name, picks the first `ContextMenuStrip` item whose `Tag` differs from `stored[6]`, and fires `cmMessage_ItemClicked`. Finally it saves through `frmMain.mnuiFileSave_Click` and checks the saved value.

The problem is how much the test takes for granted. Its doc comment claims that 027's editor drops its own Voice page from flash version 3, so the page here is the v2 editor's. That is a claim about ownership that this suite shouldn't be asserting. Row 6 is hard-coded, so fewer than seven voice rows means an index failure. `First` throws if every menu item matches the stored message. `i.Tag.ToString()` throws if an item checked before a match has no tag. It also reaches into private handlers by name, so renaming a handler breaks the test even when behaviour doesn't change.

I could patch it by guarding the row count, filtering null tags, or choosing the row dynamically. But that keeps a test whose premise about which editor shows the page is itself doubtful. So I'm removing the class outright and leaving the rest of the file unchanged. The `NetworkComputer` test just above stays as it is. Once the class is gone, some `using` directives probably go unused: the ones for `TabControl`, `SheetView`, `FpSpread`, `CellClickEventArgs`, `MouseButtons` and `ToolStripItem`. That still needs a look, in case other tests in the file still need them. No new test replaces this one. If Voice page behaviour needs coverage again, it belongs in a test that first establishes which editor serves the page.